Code across the maze game reads fields from the player's state file by raw numeric position: 2 for the name, 5 for the score, 8 for the location, 14 for the finished flag, 17 for the challenge factor. Nothing says which field a number means, so the logging and status code is hard to read and easy to break if the file layout ever shifts. I want these reads to refer to the player fields by meaningful names, matching how layout fields are already addressed, with the written log and status output staying exactly as it is today.

In this file, every player-log entry (load game, end game, turn change, the save paths and their failure branches) builds a line from a timestamp, the game id, the maze type, and the player's name, which is read as Get1D(GetStr_PttPlayer(), 2). The per-player summary loop over the files in ptdGameState reads location with index 8, points with 5, challenge factor with 17, the finished flag with 14 and the name with 2. None of these literals explain themselves. To know that 14 is "finished" you have to find the Write1D(14, yes, ...) call in the ending code, which carries a comment.

The issue is readability and safety, not behaviour. If a player-file field ever moves, every scattered literal has to be found by hand, and a missed 8 or 14 fails silently by reading the wrong field. Layout lookups already use named indices like idlBtn and idlBtnPadding, and the finish-start data uses idfPointsHigh and similar names. The player file should follow the same convention.

So I'll add player-index constants, probably prefixed idp: idpName, idpScore, idpLocationNum, idpFinished, idpChallengeFactor and idpDirection. Each one holds the current literal value, so every read returns the same field as before. An enum is another option, but Get1D, Get1DInt and Write1D take plain ints, and the existing idl/idf constants are ints too. Keeping them ints avoids casts and stays consistent. I am deliberately leaving Get1D(pttGameId, 1) alone. That call reads the game-id file, not the player file, and it probably deserves its own constant in a separate pass instead of being mixed in here.

This can't be limited to one file. Several places read the same player fields: the log header writer, Ending's Write1D of the finished flag, the score lookup for the ending cut-scene, the readyToMove check against the finished flag, the new-game log entry, GetStr_PttRoom's location read, and the chest and passage handlers that read the player's direction at 11. These should all switch together. Otherwise the file ends up with a mix of names and numbers, which is worse than what it has now. While I'm in those files, other bare numbers in the same style fit the same treatment. One is the nested colour positions 3 and 2 used for button and label backgrounds and foregrounds. Another is the passage-file indices 11 and 8 for the impassable sound delay and cut-scene; those belong to the passage file, not the player file, so they need their own prefix. A third is the secrets-file tail offset. One loop uses Length - 1 - 7 with <= and two others use Length - 8 with <. Those do not agree, because <= against Length - 8 equals < against Length - 7, so one shared constant must keep each comparison operator exactly as it is today, or the iteration count shifts.

The main edge case is picking the right constant for each call site. Index 11 means direction in the player file but a sound-delay field in the passage file. A careless global replace of the literal would mislabel one of them, so I'll change each use by hand, reading what it refers to. In the summary loop, an empty finished field is still rewritten to the no string, and that logic stays as it is.

For testing, I'd pin the exact output of the individual-info string and a log line against a fixture player file. Location, points, challenge factor, finished (including the empty-to-no fallback) and name should appear in the same order and text as before. A check that idpName, idpScore, idpLocationNum, idpFinished, idpChallengeFactor and idpDirection equal 2, 5, 8, 14, 17 and 11 would catch any value slip during the rename.